When another program (F32's 即時納品書) opens the delivery slip print screen, it passes a comma-separated list of data numbers, one per slip. Today the header query takes only a single integer, so the list fails and those slips never print. Every slip in the list should be found and printed, including ones already printed.

In SubMakeJokenSql, a non-empty .DataNo skips the issue status, date and other filters and adds a single equality on H.DATA_NO, built with ToSqlNumber. The comment admits that a comma list throws, and the exception ends up in the Catch of GetData_Denpyo. F32 sends several numbers as one string such as "1101,1102", so the header query breaks. The lines query probably already accepts a comma list, so the two queries also disagree. I'll switch to H.DATA_NO IN (...) and build the values with ToSqlNumberList, which keeps each value numeric the same way the lines side does. A single number still works, because IN with one value behaves like equality. I'll update the comment so it no longer says a comma list throws.

I still need to check what ToSqlNumberList does with blanks or stray spaces in the list. The test should start the screen with the 売上即伝 parameters and "1101,1102", with preview off. It should expect no messages and DenFl to be 1 for both slips, and it must restore m_Joken and m_sokuden afterwards.